The Bursa Malaysia futures-and-options ticker plant has three faults. Contracts with a strike price multiplier get a strike that is multiplied instead of scaled down, so it no longer matches the strike list. For example, 25000 with multiplier 2 should read 250. A search over several codes stops early with success as soon as one code has an empty portfolio bucket, and the remaining codes are never checked. When a contract changes twice before the next write, the earlier change is the one written out, so stale data goes downstream. All three should behave correctly.

When m_nStrikePriceMultiplier is non-zero, the strike formatting branch takes the raw m_nStrikePrice, divides it by 1, rounds it, and multiplies it by the multiplier. That is why 250 with a multiplier of 2 becomes 500. The multiplier is really a decimal exponent, as the strike list already treats it, so the strike has to be divided by 10 raised to the multiplier. 25000 with 2 should give 250. I will keep the existing Math.Round on the raw strike and multiply by 1 / Math.Pow(10, multiplier), so the rest of the expression stays as it is. The result is still formatted with "0.0000". When the multiplier is zero, the value divided by 100.0 is used unchanged. I should check that nothing else that consumes the strike expects the old scaled-up value.

In the loop over codes, an empty hashtable2 currently runs return 0. That ends the whole search with success, even though later codes may hold the match or an error. The fix is a continue, so the empty code is skipped and the loop goes on. Codes after an empty one then get checked, and that can change the return value. If every bucket is empty, what the method returns depends on the code after the loop, which I should read once to be sure it is sensible.

In AddInChangeRecordsHashBURSAMALAYSIAFAO, m_objUpdatedKeyHashTable gets the info only when the key is not already present. A second update to the same contract before the flush is therefore dropped, and the older state is what gets written. The key should keep the latest info. I will keep the Contains check and add an else that assigns through the indexer. A plain indexer assignment would also work for a Hashtable, but the explicit branch makes the intent clear. The earlier CreateKey failure path, which returns -1, is not affected.

Tests should cover several cases. A strike of 25000 with multiplier 2 should give "250.0000", and multiplier 0 should still divide by 100. In the code search, an empty bucket followed by a code with data should still reach the second code. Two updates to the same key before a write should leave only the second info in the pending table.